The serial response handler is hard to follow because its local variable names say nothing about what they hold. The response text, which may have been unwrapped from a relay pass-up message, is held in a one-letter variable. The number parsed out of a relay message to find the child controller has a generic name. Readers keep having to trace back to work out what each one means. I'd like these locals renamed so the handler reads clearly, with no change to how any response is routed, logged or reported.

The handler takes an untyped `response`. When it is a string, it copies it into a local called `v`. If the loop is in `SerialCommunicationType.Relay` mode and the text starts with `RELAY_PASSUP`, it splits on commas. When there are at least three parts, it replaces `v` with everything after the first two fields, so "uR,3,err,x" becomes "err,x". After that, `v` drives every prefix check: `REQUEST`, `ERROR`, `BOOT_MESSAGE`, `LOST_PEER`, and later `HASH_FAILED` and `TIME_OUT` against the pending command. Further down, the relay pass-through branch parses `parts[1]` into `intParam` and uses it to look up a child controller with `GetChildControllerForIdentifier`.

The trouble is readability. `v` sits next to `response`, and it is the possibly-unwrapped text that actually gets compared and handed to `OnIncomingRequest`. A reader can easily mix the two up, and the name gives no hint that it may differ from the raw response. `intParam` says the value is an integer but not that it identifies the peer the message belongs to, which is exactly what the log line "cannot find child for ID" is about.

I'll rename `v` to `responseText` and `intParam` to `peerID` at every use in this method. I considered doing more, such as splitting the relay unwrapping into a helper or making the branches that still use `response as string` use the unwrapped text. Those would change behaviour or structure, and the ask is only about naming. Some branches deliberately or accidentally keep the raw response: the `SerialDeviceException` message, the `OnLostPeer` argument, the pass-through to `HandleResponseFromRelay`, and the log strings. I'm leaving them exactly as they are. Whether any of them should use the unwrapped text deserves its own look later, not a side effect of a rename.

Scope matters with edge cases here. The rename has to cover every reference to `v` further down, including the `HASH_FAILED` and `TIME_OUT` checks below the pass-through block. A leftover `v` would fail to compile, so the compiler catches misses. I also have to make sure `responseText` and `peerID` don't shadow or collide with an existing field or local in the method or class, which I'll check before building. The `out int` declaration stays scoped to the enclosing block the same way `intParam` was. No other file should need changes, since these are method-local names.

For testing, behaviour must be identical. Existing tests on this handler should pass unchanged. If coverage is thin, the useful cases are these. A relay-mode pass-up message such as "uR,3,err,x" should still reach the error path. A pass-up with fewer than three parts should keep its original text. A request prefix should deliver the unwrapped text to `OnIncomingRequest`. A pass-through with a known and an unknown peer ID should reach the child or log the missing-child error.